Physics layer numbers are written as bare integers all over the game code. The melee swing weapon has them in its owner-to-weapon layer mapping, its hit check, the knight's bullet reflection and the swing copies, and the ammo, character and AI code repeat the same 20, 21, 28, 29 and 30. Nobody can tell which number means ally, enemy or bullet without working it out. I want every layer reference to read by meaning and to come from one shared definition, with gameplay exactly as it is today.

Right now the swing weapon copies its owner's faction onto the weapon object. An owner on layer 20 puts the weapon on 29 and an owner on 21 puts it on 30. `Hit` accepts 20 or 21 as a character collider. `OnSwingBulletCollision` checks for layer 30 as an enemy bullet, and when `reflectAmmo` is set and `isReflected` is false it moves that bullet to 29 and calls `Refrect`. The three swing copies are placed on 29. None of this says which side each number stands for, and other places repeat the same meaning. The ammo base class sets 28 by default and 29 or 30 from the owner. Character hit code treats 28 as hitting everyone. The AI searches, the homing movement and the effect auras pair 20 with 21.

I'll add a single shared class of named integer constants and replace the literals with them across all these files: ally collider, enemy collider, plain bullet, ally bullet, enemy bullet, plus the wall-walker and body-collider layers. I could add a private helper to each class, or look up `LayerMask.NameToLayer` at runtime, but neither works as well. Per-class helpers would keep the values duplicated. A runtime lookup depends on strings and can't be used in `case` labels, and the AI search code switches on the layer value. So the names need to be compile-time `const int`s whose values match the integers used today. Whether they also match the layer setup in the Unity project still needs a look.

Behaviour must not change, so I'm leaving the logic alone. That includes the `inEnemyBullet` test inside a branch that has already checked for the enemy-bullet layer, and the owner-layer branch that leaves the prefab's layer as it is when the owner is neither faction. Comments that mention "layer 29" stay correct as long as the values stay the same. I still have to go through every file that sets or compares a layer so no literal is left that the constants would quietly disagree with.

A test should check that the ally collider, enemy collider, bullet, ally bullet and enemy bullet constants equal 20, 21, 28, 29 and 30. It should also check that an ally-owned swing weapon and all three copies end up on the ally-bullet layer, and that an enemy-owned swing weapon lands on the enemy-bullet layer. A reflected enemy bullet should move to the ally-bullet layer exactly once. `Hit` should return true only for the two collider layers.